The check for tutorial prompts lives as a private helper inside the level test class. It waits for the prompt to appear, confirms the text and that the game is paused, performs the taught move, then confirms the prompt is gone and time runs again. Only that one class can use it, so any other test that walks through a tutorial level would have to copy it. The check should be callable from any test, next to the other shared play helpers such as finding objects and reading labels, and it should behave exactly as it does now.

Right now `Prompted(string prompt, Action move)` is a private static method near the bottom of `LevelTests`. It calls `EngineHost.RunUntil` with an 8 limit to wait for "UI Base Game(Clone)/Tutorial" to show up. It checks the label at "UI Base Game(Clone)/Tutorial/Prompt" against the expected text, runs 25 frames, and asserts `Time.timeScale` is 0. Then it invokes the move, runs 2 frames, asserts the tutorial object is gone, and asserts `Time.timeScale` is back to 1. Every call it makes that is not an assertion, apart from invoking the move it is given, goes through `Play` or `EngineHost`. It reads no instance state and nothing specific to `LevelTests`.

That is the reason to move it. The static `Play` class already holds the shared helpers this method uses, `Find` and `Label`, alongside `Sprite`, `Knight`, `RunTo` and `X`. A tutorial prompt check is the same kind of reusable step. Keeping it private in one test class means any other test that drives a tutorial has to copy it, and copies drift apart. I'll place it in `Play` as a public static method between `Find` and `Label`, and keep the body and the doc comment exactly as they are.

I could make it `internal`, or turn it into a protected member on a shared test base class. A base class would force an inheritance relationship onto test classes that only need a helper. `Play` is already a static class, its members are already called as `Play.X`, and it is the obvious home. Since `Play` sits in the same file, the body's calls to `Play.Find` and `Play.Label` still resolve. Using the class-qualified names inside `Play` is redundant but harmless, and keeping them means the body moves unchanged. `Play` needs `Action`, so I need to confirm that `using System;` already covers it. It probably does, because the method compiled in `LevelTests`, which lives in the same file.

Every call site in the EasyBounce test changes from `Prompted(...)` to `Play.Prompted(...)`: the jump, sword, roll and shield prompts. Once the private copy is gone, an unqualified call inside `LevelTests` would no longer compile. That is useful, because the compiler will point out any call site I miss. I should search for other calls to `Prompted` elsewhere in the file, in tests not covered here, and qualify those too.

No behaviour should change, so no new test is needed. The existing level test already covers this path: each prompt's text, the pause at timeScale 0, the prompt clearing, and timeScale returning to 1. If it still passes with the four prompts going through `Play.Prompted`, the move preserved the contract. The thresholds stay the same, including the 8 limit on `RunUntil`, the 25-frame settle and the 2-frame wait after the move, so timing-sensitive steps like `Play.RunTo(21)` after the sword prompt see the same frame counts as before.